When I click one of the PLL step buttons on the tester page and something fails (the frequency calculator, or recalibrating the reference or synthesizer loop), nothing is shown at all. The value has already moved by one step, so the page looks as if the click worked while the hardware may be in a different state. A failed step should tell the user what went wrong, using the same error message dialog the sheet uses elsewhere. The sliders are out of scope here, and the header and inline comments should describe the new behaviour accurately.

Each step button handler checks that DataContext is an ES9400Sheet. It then adjusts a value in SPLLModel by a step taken from PLLTesterModel. For SynMclkIn the step is SelectedRefPLLStep, so 24000 becomes 24100. Next it runs the matching frequency calculator and calls RecalRPLLOperation and RecalSPLLOperation. Any exception lands in an empty catch and is lost. The value has already changed before anything can throw, so a failure leaves it stepped with no sign of trouble. The next click then steps from that new value.

The sheet is gaining a public ShowError(Exception) that puts the exception's message into an error dialog titled "CALVILIX Info" with an OK button. I'll call that from each step button's catch rather than build a dialog in the control. That keeps one wording and one look. I won't try to roll the value back. Partial register writes can't be undone from here, and keeping the stepped value matches what the comment already says, so I'll only change "dropped" to "shown" there. Two handlers have the try inside the type-checked scope and can use es9400Sheet directly. The other two have the try around the check, so the catch has to cast DataContext. That cast is probably fine, because only code after a successful check should be able to throw, but I'll confirm nothing before the check can throw. The slider handlers stay as they are, and the file header must now say that sliders drop exceptions while step buttons show them.

A test should set up a sheet whose calculator or recalibration throws, then click a step button. It should check that a dialog appears with the exception's message and that SynMclkIn still holds the stepped value. It should also check that a non-ES9400Sheet DataContext produces neither a change nor a dialog.